Using a stat item on a chosen stat, or a time-jump item, currently changes only what the player sees on their own device. The items are consumed, but the game server does not keep the new stat value, and it does not keep the moved-up care time. After the next login the boosted stat and the sleep's heart time can be lost. Both effects should be recorded on the server so they survive a new login.

The existing J24 test gives the account three of item 132000 and uses it twice through the SelectStatBoxUI OkBtn. It then checks only that the item count drops to 1 and that the inventory label reads "1". It never checks the baby's stat, on the client or on the server, so an item that just burns a count and raises the stat locally still passes. The time-jump item 131000 is not covered at all. My guess is that the client applies these effects locally and the server only records that the item was used. I still need to check how the server handles these item uses.

I'll make the server apply both effects itself rather than trust a value the client reports. The stat gain is +10% of the starting stat per item, so a starting value of 50 gives 60 after two uses. The time jump has to move the baby's LastCare entry for sleep back by at least the sleep cycle, which is 1800 seconds by the test's check. That makes the next login compute heart time for sleep. I'll extend the test to start the stat at 50 and add one 131000. After the two stat uses it asserts the client's STAT_INT is 60. It then uses the time-jump item from the InvenOthersUI tab e_3, waits until Framework reports heart time for SLEEP, and, under the server state lock, asserts Baby.Stat[1] is 60 and LastCare[0] is at least 1800 seconds ago. Checking the stat again after the jump also guards against the jump resetting it.